The settings tests include one that empties the application's real ini file and checks a fixed list of default window values. It is brittle and touches shared user state. It should go, leaving the remaining settings test as it is, while the suite grows to cover other parts of the application.

Today MissingKeysGiveTheDefaultWindow gets the path from GetIniFilePath and saves the file's text. It then overwrites the file with an empty string, builds a new ApplicationSettings and asserts one hard-coded value per setting: WindowWidth 900, WindowHeight 600, WindowLeft 0, RestoreMainWindow and RestoreDockingManager both true, and DiagramConnectorType 2. A finally block writes the saved text back. The test copies the current defaults rather than any behaviour a user relies on, so any intended change to a default breaks it. It also works on the live ini file. If the run is stopped before the finally block, that file stays empty. And if tests in other classes read or write settings at the same moment, they can probably see the empty file.

I am dropping this test rather than pointing it at a temporary ini file, because ApplicationSettings appears to take its path only from GetIniFilePath. I leave the test above it unchanged. It still restores the file in its own finally block, so the class keeps a round-trip check of the file. Coverage goes instead into other areas that need it more. Before finishing, I still need to check that nothing else in the suite depends on these exact defaults.